In the underwater fishing unit test screen, the method that resolves a round collects every swimming fish whose word differs from the current word into a list named `chooseFishs1`. The name says nothing about what the list holds, so the random pick and the hiding of word translations are hard to follow. Give it a descriptive name without changing behaviour.

The method walks `_swimmingFishs` and stops each fish's word transition. A fish whose `Word` differs from `_proxy.GetCurrentWord()` goes into `chooseFishs1` and is made unclickable. The matching fish sets `isRight` and shows its icon. If the list is non-empty, one entry is chosen with `Random.Range(0, count)`, made clickable again and shown with the opposite icon, and every other entry has `HideWordTran` called. So the list is always "the fish carrying a wrong word." I'll rename it `wrongFishs` to match the existing plural style used by `_swimmingFishs`. A loop variable or inline name would not fit, because the list is read at several points after it is filled. The same numbered-name cleanup is happening in sibling files (`index2`/`index3`, `length1`, `flag1`/`flag2`), so this keeps the code consistent.

This is purely a local rename. Every use is inside the method, so no other code has to change. The random selection, the `i != rand` guard, the `Count > 0` check and the `SetCanClick`/icon calls all stay exactly as they are. The local `proxy` fetched at the top looks unused here, but I'm leaving it alone to keep the change narrow. No new test is needed. Any existing test of this round should still see one randomly chosen wrong fish stay clickable with its translation visible while the other wrong fish have theirs hidden.